The server-park setup code in the shared app layer still refers to run-mode, session-mode and audit-trail-mode values by old names (Stand_Alone, QAS, CAWI, Web_or_Proxy, Remote) that no longer match the deploy data contract's current vocabulary of Disconnected, ThinClient, ThickClient, ThickClientWithFallback and Server. The other shared-app classes are moving to the same vocabulary, and this code has to follow so the whole layer agrees. Each mode should keep the same role assignment and load-balancer handling it has today. Only the names it is spelled with should change.

Two methods here build role lists for a server park, and both follow the same pattern. Each reads the park's RunMode through IHasRunMode and falls back to Stand_Alone when the park doesn't implement it. It then switches on the mode. QAS and CAWI share a branch that calls ServerParkCorrectLoadBalancer with the surveys root folder and adds DATAENTRY and RESOURCE to the main roles. Web_or_Proxy has its own branch, where the local server also takes DATA. Stand_Alone and the default case keep only the local server. Inside the remote-server loops, a SESSION or AUDITTRAIL role can create a data server only when sessionmode or audittrailmode equals Remote. Earlier, the external-name rewrite applies to every server in a park whose mode is not Stand_Alone.

The enum member names are the problem. The surrounding shared-app code is being brought onto the Disconnected / ThinClient / ThickClient / ThickClientWithFallback run modes and a Server value for SessionMode and AuditTrailMode. The old spellings here would stop matching, and this code would probably fail to build. It could also drift in meaning from the sibling classes.

The mapping I use follows how the branches behave, not what the names sound like. Stand_Alone keeps only the local server and skips the external-name rewrite, so it becomes Disconnected. QAS and CAWI are one branch, so they become ThinClient and ThickClientWithFallback together, and that pair keeps the load-balancer correction and the DATAENTRY/RESOURCE roles. Web_or_Proxy, the branch where the local machine holds data itself, becomes ThickClient. Both Remote comparisons become Server.

I could have restructured the switch, for example folding ThickClient into the first branch, since the bodies look similar. In the second method, though, the ThickClient branch corrects the load balancer on `target`, not on `source`. I don't want to risk behaviour drift inside what should be a naming change. I keep every branch body as it is.

The edge cases stay as they are. A park without IHasRunMode still falls back to the local-only mode, now spelled Disconnected. Any unexpected enum value still lands in `default` with the local server only. A DATA role still takes precedence over SESSION and AUDITTRAIL, because those only act when `data` is null. The comment above the external-name check still says "Stand_Alone parks", and the inline comments still say "Remote or Centralized". I should read those against the new names and probably reword them so they don't mislead. Outside this file, I need to check that the enum definitions actually carry these members. I also need to check that nothing else, such as persisted config or serialized survey metadata, still relies on the old names or numeric values.

A test should pin the mode-to-behaviour mapping. A Disconnected park, or one without IHasRunMode, should yield only the local server and keep its servers' external names. ThinClient and ThickClientWithFallback parks should get the load-balancer correction and the DATAENTRY and RESOURCE main roles. In ThickClient, remote DATA roles should be ignored and only Server-mode SESSION or AUDITTRAIL should create a data server. In the other two connected modes, a remote SESSION role should create a data server when session mode is Server and none exists yet, and should not when it isn't Server.